A lane group's lane width does not come back after a UTDF export and re-import. Lane and distance values are also written to the lane data file with unit suffixes like " ft" or " m", which the CSV files should not contain. Widths and other per-lane-group factors need to round-trip cleanly, with bare numbers in the exported files.

FormatDist appends " ft" or " m" to the integer, so the exported lanes file carries unit text. GetDist strips trailing 'm', 'f', 't' and spaces, then parses the rest as an integer. Lane width is also lost on import, probably because the lane-group item setter has no case for itLaneWidth, so the value is read and then dropped. The same setter also ignores headway factor, RTOR saturation, lane utilisation and alignment, so those get handled at the same time. For distances, the comment to add says they are kept in feet, or in decimeters on a metric network. The way to go is to format and parse them through GrapHelpUnitUnit with MetDec() decimals, not to keep adding and stripping suffixes. That gives bare numbers, keeps metric precision, and makes reading the exact inverse of writing. Values that fail to parse should probably be checked.

The round-trip test sets lane width 11 on the node-1 approach-3 through group and asserts it survives the re-import. It also asserts that LANES.CSV contains no " ft".